A layout design can carry a stored artifact of stop-geometry edge bindings: edits recorded by an operator at some definition revision. Nothing reads that artifact back and checks it yet, so a damaged, stale, foreign or hand-edited bindings file cannot be told apart from a good one. When a design is loaded, its bindings should come back only if they belong to that organization and layout, are no newer than the design, and each still matches the hash of what was recorded. A design with no such artifact simply has no bindings. Anything else should be refused.

The geometry class already has a reader for the placements artifact. It parses the bytes with RuntimeDefinitionJson under MaximumBytes, deserializes them, checks each placement against the design's DefinitionRevision and requires them to be unique. It turns JSON, argument, format and overflow failures into an InvalidDataException with the code organization_stop_geometry_artifact_invalid. The edge-plan bindings at ArtifactPath have no matching reader, so I want a ReadArtifact that returns the stored bindings, or an empty array when the design has no entry at that path. I keep the placement reader's form: the same size limit, the same catch filter and the same error code, so callers handle one kind of failure for both artifacts.

Beyond shape, the document must have exactly the keys schemaVersion, organizationId, layoutId, definitionRevision and bindings. Schema version 1 and the design's organization and layout ids are required. The top-level revision must be positive and not above the design's, so it may equal it. A null or default bindings array is refused. The rows go through RequireUniqueBindings, and then each row's edit goes through RequireEdit. Each row needs the same revision bound, a non-empty OperatorId, and a RecordedAtUtc that is neither MinValue nor carrying a non-zero offset. Its BindingSha256 must equal BindingHash over the edit, revision, operator, time and Sources, so a row changed after it was written is caught. A deserializer that returns null goes through the same Invalid path. The Hardware.Protocol using seems to be unneeded now, so I drop it, though I should confirm nothing else in the file still needs it.

Callers probably still need to go through this reader instead of reading the artifact some other way. That, along with the writer that produces BindingHash, still needs a look. Tests should cover: a missing artifact giving no bindings; a clean round-trip; a mismatched org or layout; a revision just above the design's versus equal to it; an extra or missing key; a non-UTC or MinValue time; an empty operator; duplicate rows; and one altered source field breaking the hash. Each of the refused cases must fail as InvalidDataException.